The verification link (QR) in the KSeF invoice preview does not match the link the KSeF client returned when the invoice was sent. The preview regenerates the invoice XML each time, and the new XML has a different creation time, so the hash and the link differ. The host is also chosen from the KSeFEnvironment app setting rather than from the environment the KSeF client actually uses. The preview should show the same link the recipient gets: hashed over the XML actually sent, for the environment actually used.

Today, once a document has a KSeF number, the render path injects the number into the header and calls AppendKSeFVerificationSection with the freshly generated `xml`. It takes SHA256 over that text, Base64url-encodes it and trims the padding. The generated XML carries a creation timestamp, so regenerating it even a second after sending changes the digest, and the link no longer matches the one KSeF knows. GetQrHost reads Properties.Settings.Default.KSeFEnvironment, trims and uppercases it, and falls through to the production host when it is blank or unrecognised. That setting can disagree with the KSeF client configuration.

The sent XML is kept in the KSeF client's out archive. I'll read the file at KSeFService.Instance.OutArchivePath, named by Vb6FlatFileExporter.GetNazwaDokumentu(dok) plus ".xml", as UTF-8 without BOM so the hashed bytes match. When the file isn't there, I fall back to the generated xml. That keeps older or unarchived documents rendering instead of failing. I considered storing the hash on the document, but the archive already holds the exact bytes and needs no schema change. For the host, I call KSeFConfig.GetEnvironment(). The hash comment gets updated to say the digest is over the XML as sent. The export code that picks NrKSeF only for "PROD" should read the same source, so both agree.

Tests no longer need to set KSeFEnvironment. The integration test should send a TEST invoice, take the link from the client response, and wait over a second so a regenerated XML would differ. It then asserts that BuildHtml contains that exact link. That shows the preview hashes the archived file and uses the qr-test host from the client config.